When the HTTP client assigned to the Dropbox data storage already has some other output stream set, the storage leaves it in place. Responses then go to that stream and the storage cannot read them. The storage should always capture the responses it needs to parse.

Right now the preparation step attaches the internal buffer FHttpOutput only when FHttpClient.OutputStream is null. If the internal buffer is already attached, it gets emptied. Any other stream is deliberately left alone. That stream could be one set by the caller, or probably one left behind by another component sharing the same client. In that case the response body is written there, and the storage goes on to read its own buffer, which is empty or stale. The fix is to attach the internal buffer whenever it is not the client's current output stream, replacing whatever is there.

I am keeping the extra check for FHttpOutput being null. If the buffer has not been created yet and the client's stream is also null, the two values compare equal, and without that check I would fall into the clear-existing-buffer branch with no buffer to clear. The comment needs rewording to match the new rule.

A test should cover three things. First, assign a foreign stream to the client, run an operation, and check that the response is parsed and that the client's OutputStream is now the internal buffer. Second, run two calls in a row and check the second response is not appended to the first. Third, run a first call when neither the client stream nor the buffer exists yet.